The desktop client hard-codes the platform name "windows" in every call it makes to the server: device pairing, token verification and the per-device forms. Related code elsewhere in the app also hard-codes "windows" and the version "1.0.10". Those values drift from the real build and block reuse of the client code for other platforms. Every API call should report the platform and version that the app itself declares, from one place. Then the server always sees values that match the running build.

Right now `Pair` builds its JSON payload with `"client","windows"`. `Verify` and `DeviceForm` both add a `client` form field with the literal `"windows"`. Only the version field and the pair agent already come from `AppInfo.Version`. So on a version bump the version follows, but the platform string is a separate literal copied into three places. The app-info class already derives `ClientHeader` from a literal "windows" plus `Version`. That means the request header and the body fields could disagree if only one of them were edited.

I'm replacing each `"windows"` literal with `AppInfo.Platform`, so header, pair payload, verify form and device form all share one source. I'm keeping this a straight substitution and not folding `Verify` onto `DeviceForm`. Verify appends an optional password and the two helpers are easy to read separately. Merging them would be a refactor that isn't needed here. The same substitution has to happen in the WebView bridge, where the injected `DorreVelApp` object, the posted state and the launch POST body carry literal platform and version values. It also has to happen in the startup log line and the update file names. Those are handled alongside this.

One edge case is that `AppInfo.Platform` must still yield exactly "windows" on this build, or the server may treat the device as an unknown client. I should confirm its value. A test should capture the outgoing pair payload and the verify and device forms, and assert that `client` equals `AppInfo.Platform` and `version` equals `AppInfo.Version`. It should also assert that the client value matches the prefix of `ClientHeader`.